When one message goes to recipients at two domains, the delivery test only checks that each MX got the right envelope recipient. It never checks that each host got the actual message. Both transactions should carry the full message content, and the test should prove it.

Today the multi-domain test calls `hosts.Take(SmtpHosts.Plain)` and `hosts.Take("mx2")` inline and reads only `Envelope["to"]` from each result. A delivery that sent the right RCPT but an empty or truncated DATA to the second MX would still pass. That is a real risk when one message is written twice, for example if the content is written from a stream that the first transaction has already consumed. I want to pin down that the body reaches every MX, not just the envelope.

`Take` probably removes the received item from the host's queue, so I can't call it a second time to read `Content`. Instead I'll capture each `Received` in a local (`first`, `second`) and assert on both the envelope and the content. The marker text "To the MX" is probably in the body or subject the test already builds, and that still needs a quick check. I'll use `Assert.Contains` rather than an exact match, because the received content includes headers whose values vary. If the assertion fails for the second host, the send path needs fixing so the message is written fresh for each transaction.